The remoting server's IPC channel hands its whole channel settings table (port name, connection limit, timeout, retry count) to both binary formatter providers. The formatters should be configured only with what applies to them, so the channel starts and deserializes as configured.

Today the server channel is built from `col`, which holds channel-level entries such as `clientConnectionLimit`, `connectionTimeout` and `retryCount`. The same `col` is also passed as the properties for both `BinaryClientFormatterSinkProvider` and `BinaryServerFormatterSinkProvider`. Those keys mean nothing to a formatter provider. Mixing them in makes the formatter setup depend on whatever the channel table happens to contain. The one formatter setting that matters is the server's type filter level, which is already read from `col["typeFilterLevel"]`.

So I'll give the client provider its defaults. The server provider gets a fresh `Hashtable` holding only `typeFilterLevel`, copied from `col`. `col` still goes to the `IpcChannel` itself. I prefer this to stripping keys out of `col`, because the channel still needs them. I still need to confirm that `col["typeFilterLevel"]` is always set earlier in the method. A null value would reach the provider. A test should start the server channel, register it, and check that a client can make a call that needs the configured filter level.